The volume-by-distance logic in AudioControl is hard to read because its two key locals have meaningless names. One holds the object that distance is measured from: the player's object, or the main camera as a fallback. The other holds the measured distance. I want them named for what they hold so the banding logic can be read and checked against its comment. Behaviour must not change.

The method plays the clip on `temp`, then chooses a reference object. It uses the player's object from `GameManager.GetInstance().allNpc` when `StaticData.PlayerGid` is present, and otherwise `Camera.main.gameObject`. It measures `Vector3.Distance` from that object to `obj` and sets `temp.volume` by distance band. The reference object is called `g1` and the distance `temp1`. `temp1` sits right next to `temp`, the AudioSource, so it is easy to misread the comparisons as touching the source. I will rename `g1` to `listenerGo`, because it acts as the listener position, and `temp1` to `distance`. I am not renaming `temp` this time, since that would spread the edit into the unchanged lines above and below and make it harder to review. This is a local-only rename: both variables are declared and used only inside this method, so nothing else needs to change.

The comparisons stay exactly as they are: 40 up to but not including 500 gives 0.1, 30–40 gives 0.1, 20–30 gives 0.2, 10–20 gives 0.4 and 5–10 gives 0.9, with each lower bound inclusive. Behaviour is unchanged. A check should confirm that the same volume comes out at the boundary distances 5, 10, 20, 30, 40 and 500, both with and without the player present in `allNpc`.